The Marketplace catalog service has no way to load a store provider's offer detail page in one call. The page needs the offer, its pack items, billing items, the caller's cart item count, its file and attachments. Clients should be able to request this through the catalog service client like the other Init operations.

The catalog client wraps every service operation the same way. It calls Channel.BeforeRequest with the operation name and request, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in a finally. The service contract is getting a new InitZalvaRoOfferDetail operation. The request carries ProviderCompanyCode and OfferId. The response holds the offer, pack items, billing items, the cart count, the file and the attachments. Until the client implements the operation, the class probably won't compile against the interface.

I copy the existing wrapper pattern exactly and keep the operation-name string identical to the method name, so logging and error hooks stay consistent. I don't build a generic helper, because every other method is written out the same way. The server-side implementation still needs a look. A test should check that the hooks fire in order and that the exception is rethrown after OnError.